Tests that need xdotool's output, such as searching for a window named "Oops" on a child's display, cannot get it from the shared Xdotool helper. They start their own process, duplicating the DISPLAY handling. The helper should hand back what xdotool prints so such checks stay short.

Right now Xdotool builds a ProcessStartInfo with UseShellExecute off, sets DISPLAY when one is given, starts the process and waits for it to exit. It returns nothing, so stdout just goes to the console. The taskbar colour test needs the output of "search --name Oops", so it rebuilds the same process start with RedirectStandardOutput and its own DISPLAY setting. I want the helper to return a string and let that test call Device.Xdotool(..., child.Display) inside its Until.

Once stdout is redirected, it has to be read, or a chatty child could block on a full pipe. So I replace WaitForExit with StandardOutput.ReadToEnd, which returns once xdotool closes its output, normally when it exits. Existing callers that only send keys or clicks can keep ignoring the return value, but their output will no longer show in the console. A test should check that a search on the child's display returns a non-empty, trimmed window id once the dialog appears.